The undo/redo action for adding a child builds its ToString description with the unqualified Localizer.ResourceStrings. That name can resolve wrongly or ambiguously inside FarPoint.Win.Spread.UndoRedo. The "Add" description should always come from the shared spreadsheet localization resources so undo/redo labels stay correctly localized.

The ToString override returns the localized "Action.Description.Add" text followed by a description of the child. For a PSShape it appends the type name and the shape's quoted Name; for anything else it appends the quoted child.ToString(). Both branches call Localizer.ResourceStrings.GetLocalizedText without qualification, so which Localizer is used depends on the using directives in scope. That is probably why the lookup is unreliable or ambiguous. I will fully qualify both calls as GrapeCity.Spreadsheet.Localization.Localizer, which matches the sibling undo actions for sheet name and table convert-to-range.

Qualifying each call site is more explicit than adding a using directive or alias, which could shadow or clash with another Localizer in the namespace. It also keeps the file consistent with those siblings. The rest of the string building stays the same, including the null-free child handling. A test should check that ToString for a PSShape child and for a plain child both start with the localized "Add" text and keep the quoted suffix format.